When the first room is cleared, the game shows the "Area clear!" message, but no spoken voice line plays and no caption appears for it. Clearing a room should play a room-clear voice line with its caption shown beneath the message, so the moment registers audibly.

The test that clears the first room currently checks only that the screen contains "Area clear!", that the gates are gone, and that the connector has appeared. Nothing checks for audio, and the game probably fires no voice line on room clear at all. I want the test to require that the voice line "GTL Room Clear 1" plays, shown as a "~ Voice plays" entry in the screen dump. I also want its caption printed on the line directly below "Area clear!", indented by two spaces. That placement ties the caption to the clear message and not to some other text block. I'm renaming the test so it describes this behaviour.

Matching across a line break depends on the screen output's line endings. So I'll strip carriage returns from the output before asserting and match on a plain "\n". The game side then has to trigger the clip and its caption on clear. That probably means the voice and caption systems need an entry for this line, which is worth checking. The gate and connector assertions stay as they are.